Three small defects in SocialManager need fixing. The gallery path throws when no receiver object is given. Each successful image download leaks the texture it replaces. The UpdateWhoCanComment request never reports back to its caller. Fixing them keeps the social screens stable and able to respond to setting changes.

In the gallery-selection handler, the branch taken when the selected gallery item doesn't apply falls into a plain else. That else calls pReceiver.GetComponent<BrowserItemClick>() without checking pReceiver, so a null receiver throws. I'll guard that branch with "else if (pReceiver)", using Unity's object truthiness so a destroyed receiver is skipped too. Nothing happens then, which seems right when no one is listening. In the download coroutine, a 2xx response overwrites tex with h.Response.DataAsTexture2D and drops the old Texture2D without destroying it. Textures aren't garbage collected, so repeated loads leak. I'll destroy the old one right before reassigning. Destroy should tolerate a null tex, but I still need to check that the old texture isn't shared or referenced elsewhere, such as a placeholder asset.

UpdateWhoCanComment passes null to PerformQuery even though it probably has a pReceiver available, judging by its sibling methods. I'll forward pReceiver so the caller gets the result. A test should confirm that the null-receiver path doesn't throw, that memory stays flat across repeated downloads, and that the receiver is notified after a who-can-comment update.